The app only builds and runs where the Microsoft HTML interop assembly is present, because the browser panes reach the loaded page through it. It should build and run without that outside dependency. Printing a page through the print dialog and spotting the server-error page after a failed load must keep working exactly as they do now.

Today the file imports the lowercase mshtml namespace and casts toolBROW.Document to mshtml.IHTMLDocument2. It does this in two places. The print handler calls execCommand("Print", true, 0) inside a try block whose comment says a non-HTML document gives a null doc, and the exception is caught and shown. The load-error check reads body.innerHTML to decide whether the error message stays visible. The trend pane does the same print call with a direct cast inside an empty catch. The need is probably the external reference, not any fault in these paths. Other parts of the project now declare the engine's interfaces themselves in a namespace called MSHTML. They are bound through IDispatch by DispId, with the engine's Guids, and declare only the members the program uses.

I could drop typing altogether and call the members late-bound by name. Keeping typed interfaces under a new namespace means each call site only changes from mshtml to MSHTML, and the as-casts and null behaviour stay the same. The catch is that the local IHTMLDocument2 must carry the real Guid, plus execCommand and body. Whatever body returns must expose innerHTML, which probably needs an element interface declared too. I still need to check that. A test should confirm that the print dialog opens in both panes. It should also confirm the error page is still detected from innerHTML, and that the cast still succeeds against a live document.